The test suite does not check that a personal file of type 1 (persoX) can be created, read back and have its Perso1 field updated. We want a test that proves an edit to that file actually sticks, so a regression there gets caught.

ServicioFicherosPersonales has crearFicheroPersonal, buscarFicheroPersonal and actualizarFicheroPersonal. Each takes a null first argument, the Empresa, and a type number, here 1. The current tests in this class cover clients, such as the failed client creation that leaves "DIANA SOLER" in place. They probably do not exercise these personal-file operations, so a broken update path could go unnoticed. A related test in another class covers the received-invoice counter.

The test I plan creates a persoX with Perso1 "NOTARIA ALBA" and keeps the code it returns. It reads the file back, changes Perso1 to "NOTARIA ALBA BIS", and saves it. It then reads the file again and asserts the new value. The second fetch is the point: it shows the update was persisted, not just held in the object in memory. It also shows that buscar and actualizar agree on the code returned by crear. I reuse the Empresa fixture and the existing test patterns, and no production code needs to change.